The options screen's localization loading carries needless temporaries and a confusing chained assignment that writes each line's text into `langName` as well as into the UI text. The code should be tidied without changing which localized strings the options texts show.

For each language index from 5 to 9, the loop copies `i` into a local `lang`, builds `langName` from it, loads the TextAsset and keeps its text in `langContent` only so it can be split into lines. Further down, `langName = text.text = lines[...]` overwrites the file name with the localized line. That second assignment serves no clear purpose and makes a reader wonder whether `langName` is meant to change mid-loop. It is probably dead, but I still need to check that nothing later in that iteration reads `langName` expecting the line text. I will pass `i` straight to `Localization.FileName`, split `langInfo.text` directly and assign only `text.text`.

Behaviour should not change. A missing resource still fails at `langInfo.text` just as before. The same tidy-up, inlining single-use temporaries and dropping redundant casts, goes into the achievement and quest code alongside this. A test should confirm that every entry in `localizedOptionsTexts` shows the same line for each of the five languages as before.